In the correspondence form, clicking a column header of the list view crashes with a null reference if that column has no Tag set. Clicking such a column should do nothing instead. The form also needs to stay usable when the app runs under Mono.

In `lvс_ColumnClick` the handler takes the clicked column's `Tag`, calls `.ToString` on it, and passes the result to `Short.TryParse` to get the sort type. For any column whose `Tag` is Nothing, that call throws before TryParse can reject the value. So an untagged header click raises an exception instead of being ignored. Concatenating onto an empty string (`"" & ...Tag`) turns Nothing into "", TryParse returns False, and the sorter setup and direction toggle are skipped. I prefer this to an explicit `IsNot Nothing` check: it keeps the single TryParse condition, and a non-numeric Tag already falls through the same way.

This belongs to a wider pass for running under Mono. There, `SetTextBoxStyle` drops the user32 window-style calls and adds a digit-only KeyPress filter. A test should click an untagged column and expect no exception and no change in sort. It should also click a numerically tagged column twice and expect the direction to flip.